The console class no longer compiles against the updated shared types. The membership event enum now uses shorter member names and gains a roles-changed value. Status item options have moved to their own type under a clearer name. ICoreConsole now expects a server id. The console must still disconnect when the user is deleted or their roles change, and must keep honouring loadin-formatted status items.

The membership event handler switches on EMembershipEventType.EMembershipUserDeleted and EMembershipUserRolesChanged. For both it calls DisconnectInSeperateThread, because disconnecting disposes the proxy that is raising the event. The flags enum now names its members UserDeleted and so on, and has UserRolesChanged = 0x10, which is probably the same enum. I only rename the cases. The behaviour stays the same: both events still disconnect on a separate thread. The status display code tests StatusItemInfo.StatusOptions.CustomDisplay. I point it at StatusItemOptions.CanGenerateOwnDisplayString and update the comment. The NullReferenceException-to-empty-string handling stays as it is.

ICoreConsole needs a ServerId of type UniqueId. The class already has a ServerId member, so I add an explicit interface implementation that forwards to it. That leaves the class's own member as it is. I still need to check that the existing ServerId really converts to UniqueId. Other implementers of ICoreConsole, such as the new multi-server console, probably need the same member. A test should check that a roles-changed event disconnects the console, and that a status item with the own-display-string flag is formatted by its loadin.